Deleting a library through DeleteLibrary does not line up with how the server handles library deletion. The server removes libraries as part of the library list's unit of work, not the library's own. The delete request should target that list so the deletion actually takes effect.

Right now DeleteLibrary looks up the library by name with FindLibrary. If nothing is found it returns a false task; otherwise it calls library.RequestDelete(). That request is probably scoped to the library's own unit of work. The server, however, deletes a library inside the unit of work of the library list, which has an empty name key, because the list is what it sends. So the request is addressed to the wrong unit of work.

Instead of changing RequestDelete, which other item types probably share, I build the message here and send it through RequestServerUpdate. It is a UnitOfWorkMsg with the library's namespace from PrimaryKeyInfo, an empty NameKey, ItemType "Libraries", and a single removed ItemMsg carrying the library's Name, ObjectId and EOType. I keep the missing-library path returning false. A test should check that deleting an existing library sends exactly this list-scoped removal, and that deleting an unknown name still yields false.